The routine that draws the biorhythm chart is hard to follow because several of its local variables have names that mislead the reader. The value holding a rhythm's percentage is called by a loop-counter name. The month tick's horizontal position is called `y`. The running day total is called `delta_x`. The comments repeat these names, so anyone checking the scaling or tick placement has to work out what each value really holds. I want these locals and their comments to describe what they hold. Rendering must not change at all: same curves, same ticks, same labels.

Today the yearly chart routine declares `var__main_i` and passes it by ref to `__main_calconebior`, which fills it with the rhythm value. That value is a percentage from -100 to 100. It then goes through `maxsigheight/100` to become `var__main_tempheight`, which is negated and offset into `var__main_ary`. Nothing about it is an index, yet the name `i` suggests a loop counter. The neighbouring weekly routine really does use `var__main_i` as a counter, so the same name means two unrelated things across the project.

The month-tick section is worse. `var__main_delta_x` adds up `temp1`, the day count of each month, so it is a number of days, not a pixel delta. `var__main_y` is then `days / daysinyear * w` and is used as both the start and end x of a vertical line from `sigstart - 5` to `sigstart + 5`. It is a horizontal coordinate named `y`, sitting beside `var__main_x`, which is actually the label slot width `w/12`. I plan to rename the rhythm value to `var__main_level`, the tick coordinate to `var__main_tickx`, and the day accumulator to `var__main_days`. I will update the comments that cite `i` and `delta_x` to match, including the worked example "level 50 with maxsigheight 80 gives 40".

I am doing this as a pure rename and not as a wider cleanup. The code also hints at other changes: these values could be held as doubles instead of strings that are parsed on every use, and `x` and `j` could be renamed as well. Changing types would touch every expression and risk small formatting or rounding differences in how `cul` renders the numbers. I keep the string representation and every arithmetic expression exactly as they are, so the output cannot change. `x` and `j` keep their names for now. Their comments already explain them, and renaming only the three misleading names keeps the change easy to review. The sibling routines get the same treatment in the same pass: the weekly routine's `ind`, `doy`, `moy` and `dom`, the printing routine's `b`, `d` and `cbr`-style names, and the validation routine's `bbday` and `jext`. That way `level`, `counter`, `addday` and `delday` mean the same thing wherever `__main_calcday` and `__main_calconebior` are called.

The main edge cases are missed references and collisions, and the compiler catches both. The declarations change name, so any leftover use of `var__main_i`, `var__main_y` or `var__main_delta_x` in this method becomes an undeclared identifier. A new name that already exists in the same scope becomes a duplicate declaration. I still need to check the rest of the method for any other use of these locals, for example in the label loop after the ticks, before relying on a clean build. The ref argument to `__main_calconebior` is only a local binding, so the callee's signature does not change.

Nothing outside these locals needs to change. Parameter names such as `var__main_tickb`, `var__main_sigwidth` and `var__main_maxsigheight` already read well and stay as they are. The initial value `"0"` for the level, and the resets of the tick position and day total to `"0"` before the month loop, carry over under the new names.

A test should pin down that rendering is unchanged. For a fixed birth date, period and screen width, the `arx` and `ary` arrays should hold the same values, and the twelve month ticks should land at the same x positions. For example, the first tick should sit at `31 / daysinyear * w`, and the level-to-pixel scaling should still map 50 with a `maxsigheight` of 80 to 40.